Every minigame test fixture sets up its scene with the same hand-written sequence: an inactive root, an activator component, an assets child, toggling activity, setting the "On" variable, and running briefly. This repetition is noisy and easy to get subtly wrong. Share it across all minigame tests.

Each fixture, including the solitaire Via Crucis Deal, repeats the same pattern. It creates a root, deactivates it, adds the activator component (here SolitaireViaCrucisActivator), and creates an assets child under the root. It then wires up controllers. At the end it deactivates the assets, activates the root, sets the "xOn" variable to "True", and runs 0.1 seconds. Only the type, the two names and the variable differ. The ordering matters: the activator has to see inactive assets and then react to the variable. So copying the pattern by hand invites drift. Deal even had a stray blank line and put an unrelated SetVar in the middle of the sequence.

I'll add two helpers to the shared test base. One is a generic Minigame<T>(rootName, assetsName) that returns the assets object. The other is TurnOn(assets, variable), which does the deactivate, activate, set and run steps in that order. In Deal, buscarMilagroVC is still set before the game turns on. Lockpick never ran 0.1 seconds before its extra SetVars, so it now gets the short run too. I should probably confirm that this doesn't change its outcome. The existing assertions in every fixture should pass unchanged.